The OrgCertificate client's default addresses for its two web services, MyWebService and DataTransferWS, point to a local host on port 8090. The services are now served on port 8081, so a fresh install without an overriding config cannot reach them. The built-in defaults should target port 8081 so calls work out of the box.

The settings class exposes two application-scoped WebServiceUrl properties, OrgCertificate_MyWebService_MyWebService and OrgCertificate_WebReference_DataTransferWS. Each carries a DefaultSettingValueAttribute with a loopback address on port 8090. When no config value overrides them, the proxies use these literals. Since the services now listen on 8081, the defaults are stale. I only change the port in each literal and keep host and path as they are, because those have not changed.

This class is designer-maintained. The app.config or settings file probably holds matching entries, and those win at runtime over the attribute. So I still need to check that file and align it. Otherwise the running app keeps 8090 even with new defaults, or regeneration brings the old value back. A test would read both properties with no config override and assert each URL uses port 8081 with the path unchanged.